The colour editing control can draw text, but it cannot yet do the actual editing. The colour swatches are not drawn with any sign of which one is selected or hovered. Picking a palette colour does not reach the selected entry in the colour set, and the rest of the application is not told about it. The user also has no way to go back to the colour an entry had before editing started, and the editor cannot tell its owner to close. I want swatch display, apply with notification, live preview, a "restore original" action and a close request, so users can try colours without losing the one they started with.

The control already has the background buffer `bg`, the `colorAry` rows that map each row to a `CKEY`, the `vcSet` colour set, a `selInd` selection index and a `TextDisp` helper that draws a string into a rectangle. Nothing draws a swatch with selection feedback. Nothing writes a colour back into the set, and nothing sends an action to the owner. The feature is simply missing.

First the swatches. Each swatch sits at a position computed from `Padding`, `HMGN`, `VMGN`, `MHNSZ` and `HEADHGT`, and is filled from `GetColor(key, hInd)`. Its border shows state: red when it is the current selection, orange when it is only highlighted, black otherwise. I encode the selection as `vInd * 10 + hInd` and decode it with `/ 10` and `% 10`. That only holds if no row has more than ten entries. The existing rows need a look to confirm this, and the limit should be written down.

The harder part is the "restore" colour. The original has to be captured at the moment a new entry is chosen, before any preview has written into the set. If I captured it later, reverting would hand back a colour that had already been changed. I tie the capture to the selected-colour display: when `selInd` is valid and differs from a remembered `sColInd`, I store `sColor` and reset `setColor` to it. An alternative is to capture inside the selection handler. But the display runs whenever selection changes anyway, so keeping it there puts the capture next to what the user sees. With no selection, the box shows the back colour and "未選択". Otherwise it shows the saved colour with "戻す" and an arrow.

For applying colours, I keep two values apart. `setColor` is the last colour the user committed, either from the palette or by restoring. A preview writes a candidate colour without touching `setColor`, so ending a preview can write `setColor` back. All these paths go through one writer. It returns early when `selInd < 0`, calls `SetColor` on the set, redraws the swatch, and sends `SendCode.ACT`/`ActCode.SEL` with `item` set to the row key and `cond` set to the column. This matches the send pattern other controls use. A separate close action sends `ActCode.CLS`. I cast `vcSet` to `View.VColorSet` and call `SetColor` on that local variable. If `VColorSet` is a value type, the write may only reach a copy, so how `vcSet` is held needs checking before I rely on it.

Other code has to change as well. The mouse and keyboard handlers must call these paths for hover, click, palette pick, restore and close. Whoever receives the sends has to handle `SEL` with a column in `cond`, and handle `CLS`. I'll confirm those handlers exist rather than assume it.

Tests should pin down several things. Selecting an entry captures its colour before any preview. A preview followed by ending the preview returns the entry to the committed colour. Restore writes back the captured original even after several palette applies. Every path does nothing when nothing is selected. Each write sends `ACT`/`SEL` with the right key and column. Changing to a different entry captures a fresh original instead of keeping the old one.